Picking a window a second time in the same session goes wrong. The last picked window handle carries over into the next window-pick dialog, so pointing at the same window again may not select it, and the click can end with no proper crop. Every dialog should pick the window under the pointer the same way, and the test should cover two picks in a row.

Right now `_hParentWindow` in `GetOneWindow` is static, so its value lives on after a dialog closes. On each mouse move the window under the pointer is compared against it to skip repeated work. When the next dialog opens over the same window, that check probably sees no change, and `_rcSelect` is never set for the new form. I am making the handle an instance field so each dialog starts with nothing selected. While I'm in there, I'm keeping `_rcSelect` in form coordinates: the screenshot is copied from the virtual screen's top-left, the window rectangle goes through `RectangleToClient`, and `FormLocation` goes back through `PointToScreen`. That way the stored location is still in screen terms.

The existing test picks only once, so it cannot catch the carry-over. I'll loop it over two dialogs, and in each one check the crop size of 302 by 202 and that `FormLocation` is (100, 100). The catch is that `WhenOverlayShows` starts a `Task.Run` and drops it. A leftover xdotool sequence from the first pass could then run into the second dialog. So the helper should return its Task, and each pass should wait on it after its checks. The trailing Escape still closes a dialog whose click was lost, so the test fails instead of hanging.